After GenGamma is called once with a shape parameter below one, later draws with a larger shape (for example 5) no longer follow the gamma law. Any mix of shapes in one run silently skews results. Draws for every shape should stay correct regardless of call order.

In the shape-below-one branch of GenGamma, the acceptance-rejection loop stores its envelope bound a·0.36788794412 + 1 in zy. That bound is only needed inside this loop. zy is probably also part of the setup that the shape-at-least-one algorithm keeps between calls for the same shape. If that setup is not recomputed when the shape comes back unchanged, a single small-shape draw overwrites it and corrupts every later draw at the old shape. The fix is to hold the bound in a variable that branch does not rely on. b probably works, but I still need to confirm that b is not part of the large-shape setup.

I rename rather than reset a cache flag because the loop only needs a scratch value. A test should warm up with shape 5, draw once at 0.5, then check that P(X > 8.67) for shape 5 matches the closed-form Erlang tail over a million draws.